In the users screen, the Inativo choice doesn't match how the data stores status. Inactive users carry status 0, not 2. So filtering the list by Inativo shows none of them, and saving a user as Inativo writes the wrong value. Loading an inactive user also leaves the Situação combo unset. Ativo should keep meaning 1 and Inativo should mean 0, in the list filter, on save, and when a user is loaded, so inactive accounts can be found and edited.

Today FrmUsuarios turns combo positions into status IDs by adding one. CboStatus index 0 asks GetUsersByStatus for 1, and index 1 asks for 2. On save, StatusID is CboSituacao.SelectedIndex + 1. On load, the form sets SelectedIndex = StatusID - 1, guarded by StatusID >= 1 and StatusID <= Items.Count. The status values are 1 for Ativo and 0 for Inativo, so asking for 2 finds nothing. Saving Inativo stores 2. A loaded user with status 0 fails the guard, so the combo keeps whatever it last showed.

The combos list Ativo first and Inativo second, so the mapping becomes 1 minus the index in all three places. On load, the guard narrows to status 0 or 1 exactly. Any other value leaves the combo untouched instead of giving a negative or out-of-range index. Reordering the combo items to make index equal status would also work. But it would change what the user sees first and break the tests that pick by position, so I keep the order and change the arithmetic. The summary comment on FrmUsuarios_Load should say the new rule.

Other forms with a user-status combo probably have the same assumption. A status list where Inativos is the first entry, as in SystemJobs, should still get a look. A test should set CboStatus to index 1, refresh with BtnAtualizar, and assert that exactly the seeded inactive user shows in ViewUsers.